Changing the resolution in the options menu takes effect right away with no safety net. If the new mode leaves the screen unreadable, the player can't get back. After a switch, the game should ask the player to keep it and restore the previous mode if nobody answers in time.

Right now, picking a new entry in the Resolutions dropdown on Options applies the screen mode and that's final. I want the change to apply immediately so the player actually sees it, then open a ResolutionConfigurationModal asking whether to keep it. If the modal is left unanswered, a countdown expires and the previous width and height come back. Simply deferring the switch until the player confirms would defeat the purpose, because they need to see the new mode before deciding. So Options has to remember the old resolution before applying the new one, and the modal needs the revert path.

The test picks "1600 x 900" and asserts that Screen.width and Screen.height match immediately and that the modal is shown. It then runs the engine loop for up to 21 seconds and expects 1920 x 1080 again, which probably means a timeout a bit under that. I still need to check that the dropdown's displayed value gets reset on revert without re-triggering the modal.